The UI tests drive screens by tapping strings that name a script and its handler, such as "SpotInfoPopup.StartClicked" or "OfferMenu.Hide". That ties each test to code internals rather than to what a player sees and touches, so renaming a handler breaks tests and a handler can fire even when its button is not reachable. The screens tests should tap the visible elements by their names and follow the same path a player would, so they catch real navigation problems.

Right now these screens tests call run.Tap with handler-style strings: "OfferMenu.Hide" to dismiss the offer, "SpotInfoPopup.StartClicked" to enter Miami, "CheckButton.ButtonClicked" in the check loop, "LastHandMenuButton.OnClick", and a chain of leave-room handlers ending in "EndPokerLostPopup.OkClicked". Each string names a method, not a thing on screen. The leave path shows the problem most clearly: "HamburgerMenuLeaveRoomButton.OnClick" fires the leave action without the hamburger menu ever being opened, so the test skips a step a player cannot skip.

I am switching these calls to element names: "CloseButton", "BuyIn", "CheckButton", "LastHandButton", "LeaveButton", "ContinueButton". Leaving the room becomes two taps, "HamburgerButton" and then "LeaveRoom". I put no wait between those two, so this assumes the menu's buttons can be tapped on the same frame it opens. If the menu animates in, I will need a short run.Wait there. I chose element names over keeping the handler strings because the sibling tests move the same way: FreeChips uses "RateUs" and "LikeUs", Messages and EndGame use "MessageNotification", and Notorious uses "StartNotoriousPokerPopup". Mixing the two styles would keep the brittleness I want gone.

"LastHandMenu.Hide" and "CalendarHUDButton.OnClick" keep the old form in this test. They still need a look to confirm the lookup resolves them, or whether they should also be renamed. Generic names like "CloseButton" and "ContinueButton" could match more than one active object, so it is worth checking which one Tap picks when several are present. The assertions are unchanged: a hint is visible after the offer closes, the LastHandMenu opens with no errors and its table cards match the last hand, and the calendar flow follows. These now pin down that the named elements exist and are reachable.